When a club's leaderboard content is updated, a member who joined after it was first loaded does not appear. The member list is re-fetched, but the leaderboard entries and their stats come from the earlier load. A container update should show the club's current members with fresh leaderboard data.

In the load path, clubMembers is fetched each time through socialManager.GetGroupMembersAsync. clubLeaderboardItemsData, however, is only requested from leaderboardManager.GetClubLeaderboardScreenList while it is null. Once it holds a list, later loads only call SortLeaderboardList on the cached data. The container update sets WithCacheOmit on the address, resets the CTS and calls LoadContent, but it never clears the cached leaderboard list. As a result, the new member list is ignored for the leaderboard, and stats stay stale.

The fix is to set clubLeaderboardItemsData to null in the container-update path before reloading, so the next load rebuilds it from the fresh clubMembers. A sort change should still re-sort the cached list locally and not refetch. That is why I would not drop the null check altogether. I also need to reword the comment above the fetch so it describes this behaviour. A test should load a club with two members, add a third on the fake backend, request a container update, and check that the LeaderboardList grows to three rows.